Top_UI_Manager is full of needless casts: it treats smiley_anim as an Array just to read its Length, and it writes a float zero as (float)0. That noise makes the code harder to read. Clean it up so it reads as plain C#, with no change in behaviour, to match the same tidy-up in the other scripts.

In Awake, smiley_anim is cast to Array twice just to read its length. Once when sizing smiley_tex, and once in the loop bound. Since smiley_anim is indexed and passed straight to Resources.Load, it is probably already a string array, so its own Length property gives the same value. In the game-over routine, the volume for the iTween hashtable is written as (float)0. A 0f literal boxes to the same float, so iTween.AudioTo should see the same type and value.

I'm only removing casts that do nothing. I'm leaving the Hashtable-based iTween call and the "as Texture2D" load alone, because those carry real meaning. The same kind of cleanup is happening in bee_script, InputManager and SFXManager, so the style will match. There's no new behaviour to test. The check is that the project still compiles, the smiley textures still load, and the background audio still fades to zero over one second on game over.